In ReceiverEx and RsaEncryptEx, the certificate field is called `cert_public`, but it holds the loaded certificate and is used for private-key work: signing, encryption setup and decryption through `GetRSAPrivateKey()`. The name misleads anyone reading or calling the code. We want a neutral name that fits how the field is used, with no change in behaviour.

Both classes load their certificate in the constructor with `CertificateExtensions.LoadCertificate(serial)` and store it in `cert_public`. Every use except the `Get()` accessor and the `RawData` and `PublicKey` reads then calls `GetRSAPrivateKey()` on it. In ReceiverEx, two calls set up the algorithm for signature verification and another decrypts with PKCS#1 padding. In RsaEncryptEx, the calls appear in `HashAndSign` and `EncryptData`. So the suffix "public" is wrong: the object is the full certificate, and the code reaches for its private key. Renaming it to `certificate` makes the name match its use. I am leaving the key lookup order (RSACryptoServiceProvider first, then RSACng), the padding and the return values exactly as they are. This is a rename only.

In RsaEncryptEx the field is public, so its callers must change with it. The signing branch in the extensions code reads `signer.cert_public.RawData` and `signer.cert_public.PublicKey`, and those reads have to move to the new name. The `Get()` accessor also returns the field and needs the same update. I should search the whole project for any other reference to `cert_public`, because one missed reference breaks the build. A test should check that the signed-certificate response still carries the same ValueCert, PublicKey and Signature for a given serial. It should also check that ReceiverEx still decrypts data produced by `EncryptData`.